Setting the list's body column width in the memo-list settings does not always stick. A width that does not fit in a byte probably comes back wrong after saving. The width the user enters should be kept and restored as entered.

When the settings are saved, the body column width from the settings object, mls.本文列幅, is cast to byte before it goes into CommonApp.appConfig.MyLayout.ListClmnSize.content. A column width is a pixel size, and wide windows easily exceed 255. In an unchecked context the cast silently wraps such a value, so the stored width is probably a small, wrong number. The date-format line just below is different: its comment says values 0–4 fit in a byte, so its cast stays. The width has no such bound.

I am dropping the cast so the width is stored unchanged. Clamping it would still lose the user's value. This only compiles if ListClmnSize.content can hold 本文列幅's type, so I still need to check that field, the config serialization, and the Load side that fills 本文列幅 back from it. A test should set a width above 255, save, reload, and check that the exact value comes back. A small width should be checked too, to show it is unaffected.